In `Help`, the loops over the JSON dictionaries read keys and values through repeated `((string)item.Key).ToString()` style expressions. The entries are already strings, so this is noisy and harder to read. I want those loops to read cleanly, with no change in behaviour.

`JsonSelfCheck()` returns a `Dictionary<String, String>`, so `item.Key` in the first loop is already a string. That means the `(string)` cast followed by `ToString()` does nothing except add clutter. The second loop over `jsonDic` does the same thing for both key and value. Its `Contains("color")` check also repeats the whole cast expression even though `keyStr` already holds that value. I will assign `item.Key` and `item.Value` directly and test `keyStr.Contains("color")` instead.

This relies on `jsonDic` also being typed with string keys and values, which I still need to confirm. If it held objects, dropping the cast would fail to compile rather than change behaviour silently. One small difference is null: today a null value would throw at `ToString()`, and now it would stay null until later use, so null handling around the value is worth a look. A quick test should confirm that "color" keys still go into `newJsonDictionary` unchanged and that other keys follow the same path as before.